The budget bill screen should refuse actions that have nothing valid to act on. Saving a bill with no amount should be stopped, voiding should only touch a bill that was actually saved, and asking for the expense bill with no record should say so. Nothing should reach BudgetBill.

On BudgetBillGenerate, btnSave, ButtonVoid and ButtonExpenseBill probably act on whatever is in the text boxes without checking it. A bill can then be saved with an empty amount, or a void can be run against a number someone simply typed into TextBoxBillNo. The fix belongs in the form's handlers, which I still need to read. Each action should stop early with a prompt: "Provide Bill Amount" when no amount is given, and "Provide Bill No." when voiding without a loaded, saved bill, even if a number is typed. The expense bill should answer "There is no record" when there is nothing to print. Checking the typed number against the database would not be enough, because a void should follow a bill that was really saved and loaded on the form.

The same gap probably exists on other screens: Members, Users, hotel rent and reservation payments, employee data, and SMS/e-mail. They get matching guard tests. For this form, the test opens a fresh database and answers Yes to every prompt. It clicks save with nothing filled in, types "9" and clicks void, then asks for the expense bill. It checks the three messages in that order and confirms that BudgetBill still has zero rows.